When a directory is moved and one of its subdirectories cannot be written at the new location, the old copy of that subdirectory is still deleted. Its children are skipped, so they end up orphaned or lost. A refused directory should stay at its old path with all of its children.

Right now the code queues the OPERATION_DELETE for the old directory into movedPairs with AddFirst as soon as it builds the request. That happens before we know whether the new path can be taken. Further down, some directories are refused, and only a directory that was actually written is marked visited, so the children of a refused one are skipped. The old directory's delete is already queued by then, so the parent is removed while its children never move. The fix is to keep the delete request in a local and call movedPairs.AddFirst only after the OPERATION_ADD for the new "dir" has been added to ret. Since AddFirst still reverses the order, deletions still run deepest-first after all writes.

I keep the same object m because it is mutated later into the add. So I need to check that deletion and the add really are distinct objects. If m is reassigned to a fresh request, this works as intended. If the same instance is mutated, the queued delete would become an add. I should confirm how m is rebuilt before objectType is set to "dir". The selfNsPath branch also needs a look to see whether it exits early. A test should move a tree where one subdirectory is refused, and check that the subdirectory and its children keep their old paths while the siblings move and are deleted deepest-first.